The trade window has two layout and refresh bugs. When the window is resized, the trade panels do not grow or shrink correctly because the space below them is worked out wrongly. Also, after the trade is reset, the player's offer panel keeps stale contents while the faction panel is rebuilt. Both panels should lay out correctly on resize and refresh together.

In the resize handler, num4 is supposed to be the space left below m_factionTradePanel before the resize, so that the panels take up the whole height change. It subtracts the panel's bottom edge, Top plus Height, from e.OldHeight. But the panel's Top is measured in client coordinates, and e.OldHeight is probably the window's full outer height, including the frame and title. That makes num4 too large by the frame size, which is Height minus ClientHeight, and num5 and the panel height come out short. I will subtract that frame difference from e.OldHeight so both sides are in client terms. This assumes the frame size does not change during a resize, which seems reasonable.

In the branch that rebuilds goods (RemoveAllGoods, BuildFactionItems), only m_factionTradePanel is rebuilt. m_playerTradePanel keeps showing the old offer. I will also rebuild it from PlayerGoods.OfferedItems with FactionGoods and the same false flag. A check should confirm that repeated resizes keep the bottom margin constant, and that the player panel matches OfferedItems after this reset.